The shop tests hard-code the guest's coin balance after a purchase ("2000" and "2,000" after buying the first coin pack, "700" after buying item 02). They only pass if a new guest starts with exactly 1000 coins, so any change to the starting grant or to the first-open rewards breaks them even though buying still works. The tests should check that a purchase changes the balance by the right amount from whatever it was before. The top bar should be checked in the game's usual score format. This file should also stop keeping its own copy of the guest-at-home setup.

Today this file defines its own private `GuestAtHome()`. It skips the tutorial, launches the program, logs in as a guest, confirms two dialogs, closes four first-open boxes and returns the session uid. Each test then buys something and compares the server's `money["coins"]` with a fixed string. After the coin pack the expected value is "2000", and the top bar `Coins` label is expected to read "2,000". After item 02 the expected value is "700". Those numbers only hold if the guest starts at 1000 coins. That is an assumption about the starting grant, not something the test is meant to check.

I will read the balance from `server.Player(uid)` before the purchase and work out the expected value from it: plus 1000 for coin 01 and minus 300 for item 02. Those amounts are what the old literals imply. For the top bar I format the expected number with `AppConfig.kScoreFormat` rather than typing "2,000" by hand, so the test follows whatever separator the UI uses. That format string still needs a look to confirm it gives the same text as the label. The assertions that bills and gold bars are "0" can stay as they are. In the coin test, `money` is a live node read again after the purchase, so I take the starting value before clicking.

I am removing the local `GuestAtHome()`. These tests still call it, so a shared version with the same signature must already exist, probably in a base fixture. I need to check that it does the same steps: the same dialogs, the same four boxes closed, and the uid returned. Otherwise the starting balance or screen state could differ. The tests should then pin down only the change each purchase makes, plus the stock count and equip flow, and not the absolute balance.